When a user scans to fetch the signer's information and the server answers with a non-ok result, the method currently reports only the generic transport description. The server's own message is lost, and nothing is logged. If the server returns an ok result whose data cannot be deserialized into the expected dictionary, the method can throw instead of returning false. Non-ok answers should surface the server's message and log the raw response. Unparseable data should be logged and reported as a clear failure, so that callers always get a false result with a meaningful message.

Right now, once the request succeeds, the method checks `JsonResultPack.GetInstance(result).RetIsOk()`. If that is true, it deserializes `Data` into a `Dictionary<string, string>` and checks for `signUserId` and `personName`. If the result is not ok, control falls through to the code after the block, which sets `lInfo = desc` and returns false. The comment there says so: that tail handles both transport failure and a non-ok server answer. The caller therefore sees the transport description even when the server explicitly said why it refused, and nothing is written to the log. The deserialization and dictionary access also have no guard. Malformed or null `Data` probably makes `JsonResolveTool.Deserialize` throw, or leaves `dic` null so that `ContainsKey` throws, and the exception escapes a method that otherwise reports failure through its bool and `lInfo`.

I'll add an explicit else branch for the non-ok case. It logs a progress line and the raw `result` with `LogHelper.WriteLog`, sets `lInfo` to the server's `Msg`, and returns false. The ok path gets wrapped in a try/catch. The catch logs the same way and sets `lInfo` to a fixed "cannot parse" message. I keep the success logic untouched: both keys present and both values non-empty gives true, and anything else gives the existing "data incorrect" message. The trailing `lInfo = desc` is then reachable only on transport failure, and its comment should say that. I prefer a catch over adding null checks before `ContainsKey`, because deserialization itself can throw on bad input and a null check would not cover that.

Tests should pin down four things. A non-ok response yields false with the server's `Msg`. An ok response with garbage `Data` yields false with the parse message and no exception. A complete, valid payload still returns true. A transport failure still reports `desc`.